Copying a Pelnotec (for example when the selection is cloned) corrupts its old name. The copy currently takes the source's current Name as its old name, so the copy shows the new name where the old one belongs. It also loses the real stored old name whenever the source does not display it. The copy should carry over exactly the old name the source holds. This matters because the old name is what users see when old names are shown, and the output and the tests compare it.

The copy constructor of Pelnotec hands its arguments to the full constructor. In the slot where the old name belongs, it passes baseIK.Name instead of the stored old name. The existing doc comment even admits this: it says NameAlt of the copy becomes the source's Name. A copied support therefore reports the current name as its old one. The fix is to pass the backing field baseIK.nameAlt in that position. I use the field and not a NameAlt property because the property probably depends on whether the source shows old names (AltenNamenAnzeigen). When it does not, the property might yield something other than the stored value. AltenNamenAnzeigen itself is already passed through, so the copy decides display for itself. I also rewrite the summary so it says the stored old name is copied even when the source does not show it, while keeping the note that MinMomentFaktor, K_Phi_Y, PDF1/PDF2 and SG_Ed_MaxMin_pro_m are not copied.

The corner-combination code elsewhere has a related slip. It builds a new Pelnotec from IK1.NameAlt and IK1.Kurztext. It should use the corner's own nameAlt and kurztext, and its comment should say the texts come from the corner. I also drop the unused contract.IO using. Referring to the interface as contract.FEMInput.IFEIn_Support fully qualified should keep it resolving.

A test should build a Pelnotec with a distinct name and nameAlt and copy it. It should then assert that the copy's old name equals the source's stored old name and not its Name. It should check this with old-name display both on and off.